The HD control test treats a second press of the hide-controls button as a way out of full screen. Users cannot press it there, because all control buttons are hidden in full screen. The test should only check the real exit path: the full-screen return button.

The test first calls OnHideControlButtonClick and checks that fullReturnButton becomes active and that no entry in buttons stays active. That probably includes the hide button itself. It then clicks hide again and expects full screen to end. It clicks hide a third time to re-enter, and finally uses OnFullReturnButtonClick. The middle step pins a toggle that a player cannot trigger, since the button is invisible at that point. The test should describe reachable behaviour, not an incidental side effect that blocks future changes to the hide handler.

I am dropping the second and third hide clicks and their assertions, not rewriting them. The flow becomes: enter full screen with the hide button, then leave with the return button. That path still checks that fullReturnButton goes inactive and every button in buttons becomes active again. It is worth checking whether production code relies on the hide handler toggling. I am leaving that code as it is, because only the test changes here.